Every generated service client (admin, main report, transactions, masters, MIS report and others) carries its own private copy of the same routine for shutting down a WCF proxy after a synchronous call. The copies are identical apart from the client type, so any fix to how proxies are closed or aborted has to be repeated in every client and can drift. I want one shared place that closes proxies, used by every client's calls. Behaviour must stay the same: a faulted proxy is aborted, and a failed close never hides the call's own result or error.

Right now each client class, for example AdminSrvClient, MainReportSrvClient and TransactionsSrvClient, declares a private static CloseProxy that takes its own client type. The body is the same everywhere. If the proxy's State is CommunicationState.Faulted it calls Abort and returns. Otherwise it calls Close, and if Close throws a CommunicationException or a TimeoutException it calls Abort instead. In this masters file every synchronous path follows one pattern: get a fresh MastersSrvClient from ServiceFactory.GetMastersSrvClient(), make one call such as GetDISCancelMaster or SaveDispatchModeMaster inside a try, and call CloseProxy in the finally. Many methods have two of these blocks, one through WCFclient and one through WCFclient2, and both need the same treatment.

The real problem is the duplication. The logic does not depend on the concrete client type. It only needs State, Close and Abort, which every ClientBase-derived proxy has through ICommunicationObject. Keeping one copy per client means a change to the close policy, such as catching another exception type, must be made many times. It also makes it easy for one client to end up with a different policy. So I am moving the routine onto ServiceFactory as a single static CloseProxy that accepts any communication object. ServiceFactory is the obvious home because it already creates these proxies.

I thought about wrapping each proxy in a using block instead, but that is the very thing this helper is meant to avoid. Disposing a ClientBase calls Close, which throws on a faulted channel, and that exception from the finally would replace the real failure from the service call. Making the helper a generic protected member on some shared base does not work either, because these partial classes already derive from ClientBase<T> for their own contract. A static method on the factory is the simplest shared point.

In this file the change is only at the call sites. Each finally now calls BelmeRa.ServiceFactory.CloseProxy. I use the fully qualified name so it is plain that this is the shared helper and not a class-local one. Once the private copies go, an unqualified CloseProxy would no longer resolve anyway. The MastersSrvClient private helper probably lives in another partial file of this class, and it needs removing along with the ones in AdminSrvClient, MainReportSrvClient and TransactionsSrvClient. The other masters partials need the same call-site update, as do the MIS report ones, including GetDataForDPG1, GetDPU9Data and GetDupAndMissingIntRefNos. I still need to search the whole project for any remaining unqualified CloseProxy calls so nothing is left pointing at a deleted method.

The edge cases to keep stable are these. A proxy that faulted during the call must be aborted and never closed. A Close that fails with a communication or timeout error must end in Abort without throwing out of the finally. Any other exception from Close is not caught today, and I am keeping that as it is rather than widening the catch quietly. The call's own exception still passes through the finally to the outer catch (Exception ex), so error reporting in these methods does not change. The return values assigned to result also stay untouched.

A test should cover the shared helper directly with a stub communication object. It should check three things: a faulted object gets Abort and no Close; a healthy object gets Close only; and when Close throws CommunicationException or TimeoutException the helper calls Abort and returns normally. One more check through a client method would confirm that when the service call throws, the caller sees that exception and not one raised while closing.